The "load more" row in the timeline list shows its cursor value (a status id or cursor string) glued onto the visible label, so users see a raw id after the text. The row should display only its label, while the cursor is still kept for whoever owns the row.

Right now the paint routine builds its text by concatenating _text and Cursor, measures that combined string with fontText, and centers it across _width. The result is that whatever page cursor the row holds leaks into the UI as part of the label. It also makes the centering depend on the cursor's length, so the label shifts around depending on the id. The cursor is data for paging, not something a user needs to read.

The fix is to measure and draw _text alone. The Cursor property stays as it is, because the row's owner presumably reads it to request the next page. I'll add a short doc comment so nobody mistakes it for display text again. The progress bar, the separator line and the colours all stay unchanged. The drawing code never needed to guard against a null or empty Cursor, since C# string concatenation treats null as an empty string, and now it no longer touches it. A test, or a manual check, should confirm that a row with a non-empty Cursor renders just its label, centred.